A local variable in the image-saving helper is misspelled "epcoh" instead of "epoch". It holds the millisecond timestamp used to build saved image file names. The typo makes the code harder to read and search. Rename it with no change in behavior.

In the helper that writes images to disk, the current Unix time in milliseconds is taken from DateTimeOffset.UtcNow and stored in a local named epcoh. That value is used in two places to build names of the form IMG_<timestamp>.<ext>. One is the branch where a stored copy under .config/Saved Images becomes the source. The other is the non-upgrade branch that logs the Android file name. The name is just a typo. It causes no bug, but anyone grepping for "epoch" misses it, and it reads like a mistake.

The fix is a plain rename of the local and its two uses. The declaration, the Math.Abs wrapping and the format string stay as they are, so the generated file names do not change. The variable is local to the try block and nothing outside can refer to it, so no other code needs updating here. Nothing behaves differently, so no new test is needed. A successful build and the existing behavior are enough.